Our logging and tracing helper is called through the name `TelroNo`, and that name says nothing about what it does. Anyone reading call sites like entering/exiting markers, error logs, asserts or exception logs has to already know that `TelroNo` means "the logger." We want every caller to refer to it plainly as `Logger`, across the selection model, member model, Basecamp sync and the main forms, so the code reads clearly. Nothing about logging output or program behaviour should change. This is purely about making the code understandable to people who maintain it.

In this file the selection properties for the current workspace, member, task, resource and link each wrap their setter in `TelroNo.EnteringMethod()` and `TelroNo.ExitingMethod()`. Between those calls, a reference comparison decides whether the before and after selection events fire. The `logItem` helper writes either "prefix == null" or the item's ID and DisplayName through `TelroNo.Log`. Other files use the same helper for `LogError`, `LogAssert`, `LogException`, and a value-returning overload, `ExitingMethod(bool)`. The whole codebase is tied to a name that reads like nothing in particular. That is the whole problem: the calls work, but a reader cannot tell from the call site what the class is.

I could add an alias, either with a `using` alias per file or a thin forwarding class named `Logger` that delegates to `TelroNo`. Either way we end up with two names for one thing, and new code could use either. A forwarding class also adds a layer that every trace call passes through. So I would rather rename the class itself and update every call site in one pass. The edit at each call site is mechanical: the identifier changes, and the arguments and the surrounding control flow stay exactly as they are. That keeps the risk low.

I need to be careful with the value-returning form. Lines like `return Logger.ExitingMethod(true)` and `return Logger.ExitingMethod(retVal)` must still pass the value through, so the renamed class has to keep both the void and the generic or bool-returning overloads. In the setters, the entering and exiting calls must stay outside the `if (value != ...)` block. That way they are logged even when assigning the same object raises no events, as the workspace comment describes. `logItem` keeps its null branch. Beyond this file, the class declaration itself has to be renamed, probably in a shared logging file. I also have to sweep every project that calls it, including ones not listed here, and check that none of them already defines a `Logger` that would clash or need a namespace qualifier.

For verification, the solution has to build cleanly with no remaining `TelroNo` references. A test should set each current-selection property to a new object and confirm the before and after events fire in order. It should then assign the same object again and confirm no events fire. It should also capture the log output and check that the entering/exiting entries and the "OldMember"/"NewMember" style lines from `logItem` match what was produced before the rename.